User Security Templates has two save problems. If you create a new template and save it, then edit it and save again on the same screen, the second save does not reliably act on the template the server just stored. And on a new, unnamed template with Select All ticked, answering Yes to Add's "save first?" writes a blank-coded template that holds every right. A template should only ever be saved under a quick code, and a fresh template should save again cleanly. Editing a template and confirming the update to its users must leave those users with the new rights.

On a new template, SaveFields adds a row to tblData and reads iUID from that row straight away, before da.Update has run. At that point the row does not hold the UID the server will assign. The insert command is the command builder's own, and nothing reads the new identity back. So a template saved and then edited on the same screen is saved again under a UID that does not match the stored row. The quick-code check only rejects a quote character. An empty lupQCODE.Text falls through to the save, which is how Add's "save first?" on an untouched new template with Select All ticked ends up writing a blank template with every right.

In the form, I will set da.InsertCommand to a clone of the builder's insert, because the builder rewrites its own command on each insert. I will append a select of the row at SCOPE_IDENTITY() and use FirstReturnedRecord so the row picks up its real UID. The iUID read moves to after da.Update. A new ElseIf rejects an empty quick code with "Please enter a Quick Code", placed next to the existing quote check so Save stays enabled. I could instead refresh the whole table after every insert, but that would lose the current row position and reload data the form already holds.

The rest of this work is tests, in the security test class. The first test follows the user-facing path end to end. It creates a template with Change Password, gives it to a new user on Users, then reopens the templates screen, ticks Custom Fields, and saves, with the message-box answerer saying Yes. The quick code starts with "0" so that it sorts first and the screen opens on it. If the screen opens on something else, cmdAdd clears it. The user's quick code goes in through the lookup's ProcessNewValue event, since that is how a new code is typed. The template is picked by UID, looked up from the database.

That test needs to pin down what the login actually relies on. The test decrypts USER_SECURITY's SECURITY_TOKEN with gloAESPassword. It checks TOKEN_SIGNATURE against the user's quick code joined to the plain token with ChrW(30). It then deserializes the token and asserts that the entry keyed by the Custom Fields node's Tag is nonzero. It also checks for the "The following user was successfully updated" message, the new description in the table, and that Save is disabled afterwards. To find nodes by caption I'll add a small helper, TreeNodeNamed, built on AllNodes.

The second test covers the blank code. On a new template it raises the layout group's first custom header button, which is Select All, and then clicks Add. It asserts that no template row has a null or empty QCODE and that the message list contains "Please enter a Quick Code". It then names the template and saves, changes the description and saves again on the same screen. It asserts that Save is disabled and that the stored description is the edited one. That second save is what depends on the read-back UID.

On edge cases: both tests call ShowMain and GrantAllRights first so the screens open at all, and both use random codes so runs do not collide. The second test's Finally disables Save before Close, so a failing assertion cannot leave a "save changes?" prompt hanging. I still need to check that AnswerMessageBoxes answers Add's question with Yes, because the blank-code assertion depends on it.